The car puzzle in the test scene has only the main car and a lorry, so nothing checks that a car cannot be dragged backward through another vehicle. In the game, a slow backward drag currently lets a car slide into the lorry. I want the test scene to include a car that this bug would affect, so a test can show the car stays put when it is dragged back slowly.

Every entry in the scene's level list holds only two pieces: the main car across row 2 ("0*2*H*2") and a lorry down column 3 ("3*0*V*3"). Neither can reach the faulty path. In minigames, a backward move runs checkfree("b") only when deltax is below -0.1, so small steps that stay above that threshold are never checked. A test drag moving 5 screen pixels at a time (0.05 units at 100 pixels per cell) is below the threshold in size, so no check runs. That needs a car whose backward move is blocked right away. I'm appending "4*0*H*2" to each level: a horizontal car of length 2 at x 4 in row 0, just behind the lorry. I'm putting the same string in all three levels so the board is the same whichever one loads. The header comment needs to describe this car too.

The game change lowers the threshold to -0.01. The test should drag from screen x 840 back toward 740 in 5-pixel steps along y 110, which is row 0. It should then assert that the car's local x is still 5, which matches how the main car at x 0 sits at local x 1. The car is probably carsSlotList[2], since it is the third piece parsed, but that index should be confirmed. The later drags in the test must still pass with the extra car on the board.